In the fusion-range check, the third point (restore, recorded as 0Δ) only fires once the red or blue image is back at screen centre, x ≥ 0. When the images start somewhere other than the centre, restore is triggered at the wrong moment or not at all, and the recorded result is wrong. Restore should mean the image is back at its own starting position. The on-screen movement also needs to match the calibrated pixels-per-prism scale so that the Δ values reported are correct.

Right now, when curPointIdx is 2 (the restore step after divergence or convergence), the code checks imageRed.transform.localPosition.x >= 0 or imageBlue.transform.localPosition.x >= 0. That test appears in two places for each image: the click handling and the continuous movement path. When it passes, fenKange3 or fuCange3 is set to 0 and written as "0.00Δ" into mRstAngleFKTx2 or mRstAngleFZTx2. The comment assumes the images begin at the centre. That assumption breaks when the layout places them elsewhere. The code already stores start positions in mRedPos and mBluePos, so the fixed zero is the cause of the fault.

My fix is to compare against mRedPos.x and mBluePos.x. I considered forcing the images back to x = 0 on setup. I rejected it because it would shift the display, and the other steps probably measure offsets from those same stored positions. I am keeping the >= direction, on the assumption that restore always moves the image in +x toward its start. That holds for the current code, but I should confirm the movement sign for both eyes before relying on it.

I am also setting UNIT_PIXEL to 14.0625f at the start of the Fusiondistance branch setup, so that pixel offsets map to Δ with a fixed scale here. I still need to check whether other code sets UNIT_PIXEL and could override this value. A test should place each image at a non-zero start and move it away and back. It should confirm that 0Δ is recorded exactly when the position reaches mRedPos.x or mBluePos.x, and not before.